In the data-reload path of the form data core class, the local that holds the reloaded DataSet is named `dataReloaded`. That reads like a flag and sits next to the boolean `dataReloadedFlag`, which makes the method easy to misread. It should be renamed so its type and role are clear, with no change in behaviour.

The method asserts that `m_dsMainDataSet` is not null. It then calls `ReloadData`, which returns a DataSet and two out flags, `taskHandled` and `dataReloadedFlag`. It asserts the task was handled and the result is non-null. If the returned DataSet is a different object from the current one, it calls `ClearMainDataSet` and replaces `m_dsMainDataSet`, and finally it returns `dataReloadedFlag`. The trouble is only in naming: `dataReloaded` and `dataReloadedFlag` differ by a suffix, yet one is a DataSet and the other a bool. That invites mixing them up, for example returning the wrong one or testing the wrong one in the reference-equality check. Renaming it `dataSetReloaded` puts the type in the name and keeps the flag's name as it is.

This is part of a wider cleanup of misleading local names in the UI logic layer, such as `colState`, `start` and `dictValue`. The variable is local to this method, so only its declaration and its four uses here change. It is declared with an explicit type rather than `var`, so there is no inference to check. No test needs to change. Any existing reload tests should still pass.